The main menu's three promotion buttons (more games, newsletter, rate) are only inert placeholders. They are created bare and switched off at once, so even a build with the promotion SDK enabled never shows or uses them. They should be real promotion buttons that appear when the promotion SDK is on and stay hidden when it is off. They should keep their present positions on the right of the menu and stay wired to the view's more-games, newsletter and rate fields. This matters because the promotion flow cannot be reached from the main menu at all.

Today `View` builds each promotion button itself. It makes a bare `SpriteButton` named from the field, places it at 560 across and −100 − 80·i down, deactivates it, and sets it on the view. The comment explains the deactivation. This build shows none of them, since `SetupVisibility` hides them, and an active `SpriteButton` would be localized by the view before its own Awake and throw. So the buttons carry no promotion behaviour and can never appear.

I'm moving the building of these buttons into the promotion code, `PromoScenes`, next to the paywall and SDK test scenes it already registers. That way the buttons come with whatever the promotion side needs, and that side decides whether they show. `MenuScene` only places them and hands them to the view. I call `PromoScenes.MainMenuButtons()` before the `MainMenu` object is created. Probably the buttons then exist and have woken before `MainMenuView` localizes, which avoids the throw the old comment warns about. I'll confirm that ordering holds. The holder object is passed into `View` as a new parameter rather than rebuilt there. I'm not keeping the inline construction with extra setup added in `MenuScene`, because that would spread promotion details into the menu builder.

`View` takes child i of the holder as the `SpriteButton` for `promos[i]`. So the order of children must match `m_AMMoreGamesButton`, `m_AMNewsletterButton`, `m_AMRateButton`. If the holder has fewer than three children, `GetChild` throws, and if a child lacks a `SpriteButton`, `Placed` throws on the null before the view gets it. `Placed` still sets the position and offset, so the layout is unchanged. `View` no longer calls `SetActive(false)`, so the builder must set the active state from the SDK setting. I also need to check what `SetupVisibility` does with these buttons when the SDK is on. The comment now covers only the platform buttons as starting hidden.

A test should build the menu with the SDK off and with it on. With the SDK off, the three buttons stay hidden and nothing throws during localization. With it on, they are visible at their offsets. In both cases the view's three fields should point at the right buttons in order.